The Goldcoin script, like several other scripts in the project, carries redundant syntax. Its coin-sparkle spawning casts `Instantiate` results with `as GameObject` when they are already typed. This clutters the code and raises IDE and analyzer warnings. The noise should go without changing any behavior.

In the goldSize switch, each case creates one of ParticleManager.instance's sparkle prefabs (jinbishanshansmall, jinbishanshanIn, jinbishanshanBig) at particlePos with Quaternion.identity. Each result is cast `as GameObject` before it is assigned to jinbishanshan. Those prefab fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I'll confirm the field types in ParticleManager before dropping the cast. If any field were typed as Object, the assignment would stop compiling.

This is part of a broader tidy-up across the project, alongside things like extra parentheses in Debug.Log calls, doubled `.gameObject.gameObject`, and `Instantiate(Start1) as GameObject` in UIManager. I'm not restructuring the switch or the default case here. The goal is purely cosmetic, so no new test is needed. What matters is that the project still compiles and that coins of each size still spawn their sparkle.